The routine that turns the server time string into a SYSTEMTIME holds its split result in a variable called `arr`. The name says nothing about what it holds, so the parsing is harder to follow. Give it a descriptive name and leave the behaviour exactly as it is.

The code splits `servertime` on a space into `arr`. It then treats `arr[0]` as a date in month/day/year order split on '/', and `arr[1]` as a time in hour:minute:second order split on ':'. Each part goes through Convert.ToInt16 into shorts for the SYSTEMTIME. The other split results already have meaningful names (`dateParts`, `timeParts`), so `arr` stands out. A reader has to work out from how it is indexed that it holds the date and the time. Naming it `dateAndTime` puts that meaning on the variable itself.

This is a rename only. I am not changing the format assumptions or the try block. I keep the indices, the separators and the conversions exactly as they are. Both uses of the variable in this method have to change together, and nothing outside the method refers to it. Existing behaviour should be unchanged. A test that parses a sample like "month/day/year hour:minute:second" should produce the same SYSTEMTIME fields before and after the rename.